In DailyAvgGraph, several local variables that hold return values or intermediate results are all called `vr`. The name says nothing about what each one holds: a fuel's chart series, the date category labels, or a tooltip string. This makes the chart code harder to read and review. The same vague naming shows up in nearby client pages. Each of these locals should get a name that describes its content. The graph's behaviour and output must not change, so this is a readability cleanup only.

In DailyAvgGraph the name `vr` is used for three unrelated things. When the per-fuel data is built, it is the list of ChartPoint built for one fuel, which then goes into `_graphPointsData` under that fuel's id. In `GetChartCategory` it is the sequence of "dd/MM" date strings. It starts empty and is taken from the first series only when `_graphPointsData` has entries. In `GetToolTipFuelText` it is the label made from position, city name and fuel name, and it stays empty when the point is null. Someone reading any of these methods has to trace the assignments to learn what `vr` means. I'll rename them `chartPoints`, `categories` and `text`. Each name matches the role of the value and reads naturally at the return or Add site.

This is a rename only. The filtering on non-null `Value`, the first-series-only category source and the null-point guard all stay as they are. The comments about empty series and misaligned categories still describe real behaviour, and I am not trying to fix that here. The other page has the same kind of problem, so it changes along with this one. `_isFuelList` reads like a boolean, so it becomes `_fuelList`. There, a local `_configuration` hides the `_configuration` field. I'll reuse the existing `config` local instead, and the comment now speaks of country 1 rather than config 1. Further occurrences in other files probably need the same treatment and still need a look.

Nothing observable should change, so a successful build plus the existing chart behaviour is enough. A quick check that categories, series and tooltip text come out identical for a sample dataset would confirm it.